The generated step sequence in PrismPathResolution that yields PrismPathStep values for a subpath is called `amk`. The name says nothing, so the code that walks subpaths is hard to read, search and debug. The class should have a name that says what it does, and behaviour should not change.

`amk` is a sealed partial class deriving from GeneratedSequenceBase<PrismPathStep>. It is split across several files: one holds Close(), one holds the step-advancing method, and one holds the primary constructor that takes nodePath, qnaming, symbols and the other captured state. A factory method in this file builds it with the subpath, a null slot, pc = 0 and a default current step, and returns it. Its name is unclear and tells a reader nothing. I'm renaming it to SubpathStepSequence, because it is the sequence of steps produced for a subpath. I'm not wrapping it or adding an alias, since a plain rename keeps the partial declarations consistent.

Because the class is partial, every declaration has to change together or the compiler will see two types. I also update the `new` call in the factory. The same unclear naming shows up in SemanticAnalysis.eyv and ezv and in FindUsages.dzc, so I rename those with their callers as well. The argument order and values stay the same, so existing tests on path resolution and find-usages should pass unchanged. A build should confirm that no references are left pointing at the old names.